The access-level mapping panel works, but its code says the opposite of what it does. The field that holds the Net2 level names is called csvAccessLevels and the other way round. The mapping is keyed by CSV level yet named net2CsvAccessLevelMapping. A method named EqualLists returns true when the lists differ. The row's Options and SelectedValues are used the wrong way round. The public setters (HeaderNames, SelectedItems) don't say what they take. Callers and the row control should use names that match the data: Options for the Net2 names and RowNames for the CSV names. Behaviour must not change.

Today the controller passes the Net2 level names to HeaderNames, which stores them in csvAccessLevels. It passes the CSV names to SelectedItems, which goes through SetCsvAccessLevels into net2AccessLevels. CreateControls then takes the first entry of csvAccessLevels as the row key. That entry is really the first Net2 name. It then loops over net2AccessLevels, which really holds the CSV names, and builds one AccessLevelRow per CSV level. Each row gets the full Net2 list through SelectedValues and its stored mapping through Options. GetNet2CsvAccessLevelMapping reads Options back as the mapping. So each mislabel cancels another, and the panel works only because the errors are consistent. Anyone reading it would fix one name and break the flow.

So this is a naming correction, and I have to swap every pair together, not piecemeal. csvAccessLevels becomes the CSV row names and net2AccessLevels becomes the Net2 choices. The dictionary becomes csvNet2AccessLevelMapping, keyed by CSV level with a list of Net2 levels as the value. The property setters move to the field they really feed. Options sets net2AccessLevels, and RowNames routes to SetCsvAccessLevels, which now compares and assigns this.csvAccessLevels. EqualLists becomes ListsDiffer, because it returns true for a null first list and is used as "rebuild if changed". The ItemValues setter now checks csvAccessLevels before rebuilding, which is the same field it checked before under its old name.

On the row side, the meaning of Options and SelectedValues flips. Options becomes the full Net2 list the user can pick from, and SelectedValues becomes the levels currently mapped. Key becomes Placeholder, since it only seeds the combo box with a first entry. This only works if AccessLevelRow changes in step. Its fields, the combo box, the panel and the getter that collects the mapped values need the same renames, and its Options and SelectedValues setters must now store the opposite lists. Otherwise rows would show the mapping as choices. The controller's AllNet2ALNames and AllCsvALNames must call Options and RowNames. I still need to search the project for any other users of HeaderNames, SelectedItems or the row's Key.

I'm keeping the structure as it is rather than reworking CreateControls. The loop, the OnReorder height shifting (where I rename the flag to belowSender) and the event wiring all stay unchanged. Some edge cases are carried over as they are. GetCsvNet2AccessLevelMapping calls Clear on the dictionary, so reading ItemValues before it has been set would probably fail. CreateControls indexes element 0 of net2AccessLevels, so an empty Net2 list would throw. Rows only rebuild once both the CSV names and the mapping are present, whichever order they arrive in. Setting the same CSV list again should not rebuild, as long as ListsDiffer's remaining comparison is correct. I'll read its full body to confirm it really reports difference.

A test should fix the behaviour as a round trip. Set Options, RowNames and ItemValues in each possible order. Check that one row exists per CSV name with the right caption, that each row offers the Net2 list, and that it preselects the stored Net2 levels for that CSV key. Then check that ItemValues returns an equal dictionary.

A second test should check that setting RowNames to an identical list does not recreate the controls. A third should check that a CSV level with no stored entry comes back mapped to an empty list.